Text in messages from phones sometimes arrives garbled. Non-ASCII characters such as the é in "Café" turn into replacement characters when a multi-byte UTF-8 character happens to straddle two socket reads. Also, when a phone closes its connection, the table's receive loop keeps spinning and burns CPU until a reconnect. Messages should arrive with every character intact, and a closed link should end the receive loop cleanly. Broadcasting to online phones should also not break when the set of connected devices changes at the same time.

The body reader calls Receive into a temporary buffer, decodes whatever bytes came back with Encoding.UTF8.GetString, and appends the result to recievedBuffer. Each chunk is decoded on its own, so if a read ends partway through a multi-byte sequence, the trailing lead byte and the leading continuation bytes each become replacement characters. I'll keep a single UTF-8 Decoder as a field and create it in the constructor next to recievedBuffer. It carries partial sequences across calls. Each chunk then goes through GetChars into a char array sized by GetMaxCharCount. I'm not decoding the whole body once it's complete, because the code already builds the string one chunk at a time. The decoder is the smallest change that fits that. Since I'm reusing the decoder, I need to check that nothing leaves bytes stranded in it between messages. A well-formed body ends on a character boundary, so its state should be clean after each message.

Receive returns 0 when the peer closes. ParseHeader and the body reader subtract that 0 from left and come back, so the surrounding loop probably spins forever. Both will throw a SocketException with ConnectionReset on a zero-length read, so the existing error handling probably ends the loop. I still need to check that the catch treats it that way.

BrocastMsgToOnlinePhone walks commands.Keys without locking, which throws if another thread adds a device mid-loop. I'll lock on commands. Other writers need to lock on the same object, and I still need to check that they do.

A test should cut the body right after the 0xC3 byte, pause, send the rest, and assert the name reads exactly "Café". Then it should close the link and check that CPU time stays low.